On machines whose regional settings use a decimal comma, such as German, frequency, power and phase values go to the generators as text with a comma. SSG-6400HS SCPI commands and SSG-15G string fields then carry malformed numbers. Values must always be sent with a decimal point, whatever the user's culture.

The SSG-6400HS branch builds ":FREQ:" and ":PWR:" commands with Strings.Format. That call follows the current culture, so under de-DE a frequency of 1.5 goes out with a comma. The phase command, the alternate set-frequency paths, the 15G power and frequency strings and the hopping point strings all format the same way, and all but the phase command then copy the text byte by byte into the request buffers. The instruments probably expect a period in every case. The fix is one culture-invariant formatting helper, MyFormat, used at every one of these call sites. I want all of them to share it so the formatting is not reimplemented with an invariant culture in each place. The format patterns stay the same, so digit counts and string lengths do not change. Only the separator does.

The tests should run the existing round trips with CurrentCulture set to de-DE and restore it afterwards, even if the test fails. They should cover set frequency and power on SSG-15G-RC and SSG-6400HS, phase on the 6400HS, and frequency sweep and hopping on 15G. Each round trip should read back the values it set.